Two problems with station cars. First, a car that is pushed past an obstacle has all its colliders switched off for the move. If the car is removed during that move, for example deactivated and pooled, the colliders stay off, and the car comes back with no collision on its next visit. Second, in a scene with no tutorial manager, a car that finishes fuelling throws an error every physics step and never leaves its pump. Removed cars should come back whole, and cars should work without a tutorial present.

MoveTarget switches off every collider under the car and keeps them in a local list. Over about a second it lerps the car to the target, then switches the colliders back on. The list lives only inside the coroutine. When the car's GameObject is deactivated part way through, Unity stops the coroutine and the code that switches them back on never runs. I could get the colliders again with GetComponentsInChildren at removal time and enable all of them. That would also turn on colliders that were off for other reasons. So I keep the coroutine's list in a field, movedColliders. MoveTarget clears it when it finishes normally. The removal cleanup, next to where it releases curPumpHand and stops the auto wash, enables whatever is still in the list and then clears it. This only undoes what the interrupted move did.

In the arrival coroutine there is a branch that hides the customer and the car. It then falls through to TutorialManager.instance.Complete(WaitForCustomer). A car that was just sent away should not complete that step, so the branch should return with a yield break. In FixedUpdate, completing WaitForVehicleToFillUp when requiredFuel reaches zero has no null check. Without a tutorial manager this throws, and the status machine stops before the car is released. Guarding on TutorialManager.instance fixes it. FuelCar has the same kind of call, and it needs the same guard.

Tests should hold up the second car behind the first so it is forced past, and deactivate it once its collider goes off. Then every child collider, inactive ones included, must be enabled. Another test should null TutorialManager.instance and check that a car with a flat tyre still leaves its pump for the tyre bay.